Posting a profit/revaluation entry fails or records wrong amounts when Windows uses a regional format whose decimal separator is a comma. The routine builds its database statements by joining text with amounts such as the exchange rate, line debits and credits, the inventory amount and the profit total. Under those regional settings a value like one and a half becomes "1,5", which breaks the statement or shifts the values into the wrong columns. The amounts should reach the database the same way whatever the user's regional settings are, so postings are correct for every user.

The routine puts together each statement by concatenating string constants with values. The numeric pieces are doubles: the rate oPD, the per-row amount tRt, the running total Atot (which is nudged to plus or minus 0.00001 when it is zero), invAmount (rounded to five places), and prfTTl. Each is turned into text with a bare ToString(), which formats using the current thread culture. On a machine set to a culture with a comma decimal separator, that text carries a comma, and in a comma-separated value list a comma is read as a separator between values. The statement then either has too many values and fails, or, worse, runs with amounts split apart.

The cause is that culture-dependent formatting is used for text meant for the database, not for a person. The database parser expects a period as the decimal point regardless of the client's settings. So every double that goes into these statements needs to be formatted with CultureInfo.InvariantCulture, which means importing System.Globalization at the top of the file. I will apply this to every double in the method: the rate in the header statement, the four debit/credit amounts in each row statement, and both the local and foreign amounts in the inventory and profit branches, including the expressions multiplied by oPD and the negated ones.

I am not changing the whole method to use command parameters. That would be the more thorough route, but ExcuteThis takes a finished string and the statement pieces come from the Strings constant tables, which I leave as they are. Changing how statements are built would touch that helper and every caller. Formatting with the invariant culture fixes the failure with no change to the statement text beyond the numbers. DL.ToString() and SpFun.TodayValue().ToString() stay as they are. I should still check what types they return, because if either is a double or a date its text also depends on the culture.

Some edge cases need thought. Very small values such as the 0.00001 fallback for Atot will probably come out in exponent form under the default format, for example with an "E-05" suffix. With the invariant culture that keeps a period for the decimal point, and the database should read it as a float literal. That is worth confirming on the target server. Negative amounts are never written directly, because each branch flips the sign first. Still, the invariant culture also keeps the minus sign as a plain hyphen, where some cultures use a different character. The default format does not add group separators, so thousands separators are not a concern.

Nothing else in this file needs to change for the fix. Other routines in the project probably build statements the same way and would have the same fault under comma-decimal cultures. They need a separate look, but I am limiting this work to this posting method.

A test should set the thread's CurrentCulture to a culture that uses a comma decimal separator, run the posting with a fractional rate and fractional row amounts, and check that the produced statement text uses periods. It should also check that the number of values in each statement matches what it should be, and that the stored debit and credit amounts equal the inputs. If it is practical to capture the strings passed to ExcuteThis, asserting on them directly would pin the formatting down most clearly. A second run under an invariant or English culture should give the same result.